The cmdlets that build management-service specs for vCenter namespace supervisors, starting with Initialize-VcenterNamespaceManagementSupervisorsManagementServicesServicePortCreateSpec, do not build. Their declarations point at a verb class that has no Initialize member, and at model types the compiler cannot find from their own namespace. This cmdlet, and its siblings for TLS specs, port update specs, create specs and metrics HTTP headers, should compile. Each should be exported under its Initialize- name and should emit the matching vSphere bindings model object. A value made by the TLS cmdlet should be accepted by the port cmdlet's Tls parameter.

Right now the port create spec cmdlet names its verb as VerbsCommon.Initialize. PowerShell defines Initialize under VerbsData, not VerbsCommon, so that attribute does not compile. The class also refers to its model types with a short Model. prefix. That covers the OutputType, the _Tls field, the Tls parameter and the object made in ProcessRecord. The class sits in EvteTo.Sdk.vSphere.Model, so a bare Model. most likely resolves against EvteTo.Sdk.vSphere.Model and not against the bindings namespace. The WriteDebug message already says the object comes from EvteTo.Bindings.vSphere.Model, so that is clearly the intended target.

My fix is to switch the verb to VerbsData.Initialize and to write every model reference as the full EvteTo.Bindings.vSphere.Model name. I could add a using alias or restructure the namespaces instead. But each class names its types inline, and full names make each reference exact with no lookup rules involved. They also match the debug text the class already writes. The long names are verbose, but they are unambiguous, and they don't depend on how other files in this namespace are arranged.

The same two faults appear in the sibling cmdlets for the TLS create spec, the port update spec, the management services create spec and the metrics HTTP header, so they all get the same treatment. Type identity is the edge case that matters most. The port cmdlet's Tls parameter has to be exactly the type that the TLS create spec cmdlet emits, or passing one into the other will fail to bind. Likewise, the Ports list in the create spec must hold the same port create spec type that this cmdlet produces. Other files in this namespace still need a check for the same short-prefix pattern, because it probably recurs.

A test should pin several things down. The module should export the command as Initialize-VcenterNamespaceManagementSupervisorsManagementServicesServicePortCreateSpec. Its OutputType should report the bindings type. Calling it with Port, Name and TransportProtocol should return an object of that type with those values set. Passing an object from the TLS create spec cmdlet as -Tls should bind and end up on obj.Tls. Leaving Tls out should still produce a port spec.